On the acceptance (check) form, pressing confirm behaves wrongly in three ways. The acceptance type is only demanded in the customer-confirm case, which is the reverse of what is wanted. If no charger is picked, the files upload anyway, then nothing is saved, no message appears and the form stays open. Editing an existing record stores a new record instead of updating it. Confirm should ask for the type in the normal case and for a charger before anything uploads, and editing should update the record in place.

Today the confirm handler checks `_isKehuSure && comboBox_type.SelectedIndex < 0`. That asks for a type only when the form is in customer-confirm mode, so the normal acceptance path never asks for one. I read this as an inverted condition and will negate it. The charger has no check before `labelControl_tip` becomes visible and the upload begins. The only guard sits later in the save step: if `comboBox_chager.SelectedIndex == -1` it returns without a word. In add mode the charger starts at -1, so a user can upload every file and get nothing. I will add a charger check next to the type check, with the message 请选择验收负责人!, so it runs before the upload. I keep the later guard as a backstop and only update the comments around it to describe the new flow.

The save step always calls `_checkBll.AddCheckInfo` and treats its return value as the record id that gets passed on to link production records. In edit mode that creates a duplicate. I will branch on `UIFunction == BtnFunctionType.edit`. On success the edit branch gives back `CkInfo.Id`, and on failure it gives -1. That keeps the existing `insert <= 0` failure check and the linking code unchanged, with no second code path.

The test should press confirm with no type and check that the progress bar stays hidden. Then it should set a type, press confirm without a charger and check that it is still hidden. After a charger is chosen the save should go through, and `CkInfo.CheckType` should match the chosen type, which the test expects to be 1 for the first entry. Edit-mode modification probably deserves its own test as well.